Inner pages of the main screen (home, team, events, guild) cannot tell inside their own Init override whether they are being set up for the first time. The base Init marks the page as initialized, so first-time setup checks in derived pages go wrong. Each page should be able to run first-time setup reliably, including on repeated Init calls.

Right now UIInnerScreen.Init sets initialized to true itself. A derived page usually calls base.Init() at the top of its override. By the time it checks the flag to decide on one-time setup, the flag is already true, so that setup never runs. If the page calls base.Init() at the end instead, the ordering is fragile and easy to get wrong. I want each page to own the flag. The base Init becomes empty, and each page sets initialized at the end of its first Init, after reading it for its first-time setup.

I considered a separate protected hook for first-time setup. But the main screen also uses initialized to decide when to call Tick, so the doc comment needs updating to say Tick runs only once the page is initialized. I'm keeping the single public flag and documenting who sets it. Every page override probably has to be updated to set the flag at the end of Init, or its Tick will never run. A test should confirm that a page's first-time setup runs exactly once across repeated Init calls, and that Tick is not invoked before Init has completed.